Opening or compacting a Vista database with no password fails when the caller passes a nil password, even though creating one with a nil password already works. A database made without a password should also open and compact when nil is passed. It should not need an empty string as a workaround.

Right now `Open` and `CompactDatabase` call `CStringUsingEncoding` directly on the password argument. A comment in `Open` even notes that, unlike `Create`, a null password is not handled there. So a caller that created a database with nil and then opens or compacts it with nil probably gets a null reference failure instead of a result. The simplest fix is to do what `Create` already does and treat a null password as `string.Empty`. I won't make callers pass an empty NSString, because the create/open/compact trio should accept the same inputs.

The `Open` comment needs rewriting so it no longer states the old gap. The test should create a database, close it, then reopen it with a nil password and expect true. After closing again, it should compact with a nil password and also expect true. That pins down both entry points through the message-sending interface.